The check-in switch helper in the guest journey tests does more than click the switch and answer its question: it also insists that the question dialog closes. That extra wait makes the helper stricter than its job and adds polling to every caller. The helper should only click the switch, answer and report the question.

Right now `Switch` clicks `label.switch`, waits for the overlay label, reads the question and clicks the button whose text matches the answer. Then it calls `WaitForAssertion` until `.content-container-overlay` is gone. The answer click is awaited through `ClickAsync`, which probably lets the handler's render finish before it returns. If so, the closing wait is redundant. It also bakes in an assumption the helper shouldn't own: if answering ever leaves an overlay in place, for instance a follow-up step, the helper times out instead of handing control back. Callers that care whether the dialog closed can assert that themselves. I'm dropping the wait and changing the summary to "clicks the check-in switch and answers its question; gives the question".

The same reasoning covers the pay-at-reception test in another file. It polls `Eventually` for `PayAtReception` on the last stored reservation right after the awaited click. That poll is probably unnecessary too, because the render that follows already waits on `GuestDataDTO` with `WaitForState`. Before relying on that, I still need to check that the click handler updates the store synchronously within the awaited call. I also need to look at every caller of `Switch` to see whether any of them relied on the overlay being closed. Such a caller has to assert that explicitly now, or it will race the dialog.